On the win result screen, the winning ("hu") card is placed too far to the right of the last meld. It should sit just after the melds, overlapping them slightly, so that the hand reads as one continuous row.

The hu card is created from "result_hutake_card", and its pivot is set to its centre with SetPivot(0.5f, 0.5f, true). It is then positioned at xx, which is the running x coordinate left after the last meld. Right now xx is advanced by the full gg.width minus 5 before SetXY. Because the pivot is at the centre, that moves the card's left edge about half a card past where it should be. The result is a gap, not the slight overlap the comment describes.

The fix is to advance xx by gg.width / 2 - 5. The card's centre then lands half a width past the previous x, and the -5 keeps the overlap with the last meld. I'll update the comment to say "half a card". The y position, at _card_group.height / 2, stays as it is. To check it, look at a result screen with melds and confirm the hu card just overlaps the last one.